On the shop cards, the real-money purchase button's title label reads "BuyIAP" instead of "Buy". The title comes from the button's name, and for that button the name gives a label players should never see. It should say "Buy", while every other card button keeps its current title.

Today CardButton builds the title label by stripping "Button" from the front of the object's name. That works for names like "ButtonBuy", but for "ButtonBuyIAP" it produces "BuyIAP", so the in-app purchase button shows that text. I want its caption to be "Buy", like the soft-currency buy button.

I could rename the GameObject, but other code probably looks the button up by "ButtonBuyIAP", so that name has to stay. I also won't add a title parameter to CardButton, because that means touching every call site for one exception. Instead I special-case that exact name when choosing the label text and keep the prefix-stripping rule for everything else. I'll also update the method's comment to note the exception. A test should check that "ButtonBuyIAP" yields a title of "Buy" and that "ButtonBuy" still yields "Buy". Runtime code may overwrite _lblTitle later, and that is worth a look.